When the user reorders sales channels in the overview and saves, the stored order does not follow what they arranged. It follows the order the channels already have in the plan's list. The saved positions should match the order shown on screen, so the reordering actually persists.

In step 1 the code loops over BusinessPlan.Channels and gives each one OrderList = 1, 2, 3… in list order. It then marks the ConnectingWithCustomers section for upload. The list the user drags around is SortedItems, and that list is never read, so any reordering is thrown away when the positions are written. I'll loop over SortedItems and, for each entry, find the matching channel in BusinessPlan.Channels by comparing ValueCode to the SelectableItem's Code. I match by code instead of relying on the two lists lining up by index, because their contents may probably differ.

If no channel matches an entry, I skip it and don't advance the counter, so the numbers stay contiguous. Channels that never appear in SortedItems keep whatever OrderList they had before. That is worth a look, as is whether the cast to SelectableItem always holds. A test should reorder three channels and check that OrderList follows the sorted order as 1, 2, 3.